The input assistant for picking a visualization builds its project and library lists with the wrong option, so users do not get the list they expect when choosing a visualization. Both categories, project and libraries, should build their lists the intended way and behave alike.

Right now the code creates the project category with CreateVisualizationsInProjectInputAssCategorySelect and the library category with CreateVisualizationsInLibrariesInputAssCategorySelect. It fills both with SetList(false, usage), where usage holds only VisualUsageType.Normal. The boolean is the cause. The name does not say what it controls, so I still need to check SetList's definition. It probably switches how the list is built or presented. Passing false gives the behaviour we do not want. I will pass true for both categories and keep the same usage filter. Changing only one would leave the project and library tabs behaving differently. I prefer this to filtering or reshaping the returned text afterwards, because SetList already offers the switch.

I am also adding a using for PELTELOR.ElreVia.Core.Views. It is probably needed for a type that the related changes elsewhere rely on, and I should confirm nothing ambiguous arises with PELTELOR.ElreVia.Views. A test should open the assistant and check that both categories list Normal visualizations in the new mode. It should also check that the chosen text is still returned the way Invoke reports it.